When a criterion is enabled on a channel, a log message of the wanted type that is too short to contain the criterion field causes an out-of-range index when it is read. Such messages should simply count as not matching the criterion, so the log still loads and plots normally.

Today, when controlParameterEvaluate_A is set and the message is of the wanted type, the code compares controlParametarValue_A against arrayOfMessage[controlParametarIndex_A + 1] with no length check, and channel B does the same. A truncated line, such as a short GGA or VTG sentence, has fewer fields than the index assumes, so the array access throws instead of yielding NaN. The fix is to treat a message as not matching whenever controlParametarIndex_A is at or beyond arrayOfMessage.Length - 1. The out-of-range case then takes the existing NaN branch. I put this test first in the same condition so the short-circuit keeps the index from ever being read. I do not catch the exception, because that would hide other faults.

Both channels need the same guard. The test should enable criteria on A and B and feed short messages of each type. A's plotted values should stay at 5545.1 and B's at 10.2. The A counter should rise to 3 while the criterion count stays 1, which shows a short message still counts as the wanted type but does not match.